The JavaScript bridge no longer lines up with the reworked vehicle diagnostics library. That library now uses a consolidated set of response code names and renamed OBD and device type values, so this bridge refers to names that no longer exist. Connecting, VIN reads, scans, clears and VCI log file handling all depend on those checks. The default logger and the JavaScript handle also need to be available through Xamarin.Forms' DependencyService. The bridge should build again, report success and failure the same way it did before, and list the demo devices with the right types.

The bridge decides almost everything from one comparison: whether a returned code equals the library's success code. That check covers several outcomes. It sets the "true"/"false" result on the connect action in the session log and subscribes to the BLE disconnect event. It also records the VCI serial number and the VIN in the session log, gates retrieving and saving VCI log files, sets the reported result of clearing them, and decides whether to keep demo scan and clear-codes data. It also runs the second step of stopping all actuations and then sensors. Every one of these compares against `ResponseCodes.Ok`. The library now names its success value `SUCCESS`, and its scan tool client returns `SUCCESS` where it used to return `NO_ERROR`. So `Ok` is gone, and this file breaks everywhere it checks a result.

The fix is a rename at each comparison to `ResponseCodes.SUCCESS`. The logic stays the same. I'm not tempted to add a local alias or wrapper that maps the old name. That would hide the library's vocabulary behind a second one and drift again the next time the codes change. The `(int)` casts are probably redundant, since the library treats these codes as plain ints. I leave them as they are to keep the change mechanical and easy to review.

Two enum values also move. The plain demo device is built with `ObdType.Diagnostic`, and that becomes `ObdType.Obd`. This fits the library's demo vehicle data, which describes itself as a generic OBD-II vehicle. The enhanced demo keeps `ObdType.Enhanced`, and both entries stay `ConnectionType.DEMO`. The helper that returns the `AE_VehicleConnection` checks `DeviceTypeEnum.AE`, and that becomes `DeviceTypeEnum.Enhanced`. I need to be careful with this one. If the comparison is wrong, nothing fails to compile. The helper just returns null, and enhanced-only features quietly fall back to "No Data or Not Supported". So I should confirm that enhanced connections actually report `Enhanced` as their device type.

Separately, the default logger in the shared utilities and `JavaScriptHandle` need to be resolvable through Xamarin.Forms' DependencyService. That service only knows about types registered with the assembly-level `Dependency` attribute. Without it, `DependencyService.Get` returns null. Any caller that depends on it then loses logging or fails to get the handle, probably with a null reference later on. I'll add both registrations at the top of this file, ahead of the namespace declaration, as the attribute syntax requires. I still need to check that neither type is registered somewhere else, because a duplicate registration would be confusing. I also need to check that both have public parameterless constructors, since DependencyService creates them that way.

Outside this file, other consumers of `ResponseCodes`, `ObdType` and `DeviceTypeEnum` in the app probably need the same renames. I should search the solution for the old names. Some other old codes did not map one-to-one. For example, `PENDING_RESPONSE_TIMEOUT` became `NO_RESP_FROM_VEHICLE` and `READ_TIMEOUT` became `ERR_BUFFER_EMPTY`. So any place here that checks for a specific failure code deserves a look, not just the success checks. None of those appear in this file's comparisons, though.

Tests should pin down a few behaviors. A successful connect records "true" on the session log action and subscribes to the disconnect event, and a failed connect records "false". The demo device list returns "demo" as `ObdType.Obd` and "enhanced_demo" as `ObdType.Enhanced`. With an enhanced connection active, the AE helper returns a non-null `AE_VehicleConnection`, so clearing VCI log files reports its real result. Resolving the logger and the JavaScript handle through DependencyService returns instances instead of null.